The test fixture's reference data creates the company "Boutiques Loire SARL" without any legal-entity record, so the company has no registered name, SIRET, or postal address. Features that need the issuing company's legal details, such as anything that prints or exports the company identity, cannot be exercised against this data. The fixture should give the company a complete legal entity.

Right now the `Referentiel` seed inserts a currency, then a `societe` row with only name, city and country, then two shops attached to it. Nothing links that company to a `rev_entite`, so any code path that resolves the company's legal entity probably finds nothing or fails. The fix is to seed a `rev_entite` row carrying the legal fields: nom, raisonsociale, a 14-digit siret, adresse1, code_poste, ville and pays. Then `societe.no_rev_entite` points at it. I could update the entity on an existing row afterwards, but setting the reference in the insert itself keeps the seed declarative. The entity must be inserted before the company in case a foreign key exists.

I'm using id 7700951, which sits in the same 77009xx range as the company. That range probably falls inside whatever the cleanup statements delete. I still need to confirm that the cleanup block also deletes `rev_entite` rows in that range, and that it deletes them after `societe`. Otherwise repeated runs leave stale data behind. Because of ON CONFLICT DO NOTHING, an existing `societe` row from an earlier run would keep a null link, so the cleanup has to run first. A test should check that the company resolves to an entity whose SIRET and address match the seeded values.